When the booking interface receives guest details, it assumes the AccountID is a valid number that matches an existing Belegung. A non-numeric AccountID currently crashes the handling. An unknown AccountID runs on with a missing Belegung. Either case should produce a clear error in the confirmation and an entry in the form's error list, so the problem is visible and the caller learns why.

Right now, once details.AccountID is non-empty (possibly copied from m_sAccountID beforehand), the code calls int.Parse on it and passes the result to new BelegungenBean(m_db).getBelegung. A value like "abc" makes int.Parse throw, which aborts the processing. If the lookup returns null, the block builds the BuchungposZusatzleistungenStruct entries zls1 to zls3 anyway. It probably then dereferences belegung further down, which would fail with a null reference or write bogus data. Neither failure leaves a readable message in the confirm object.

I'll extend the existing single if rather than nesting a new block. The check becomes a chain. First I switch to int.TryParse and report a non-numeric ID. Then I do the lookup inline in the condition and report a missing Belegung. The original booking path runs only in the last branch. That means accountId and belegung have to be declared before the chain. Each error branch sets confirm.ErrorCode and confirm.ErrorText and calls m_f.insertInList with "Fehler". Two new error-code constants are needed, one for a wrong AccountID and one for one that is not found; I still need to check where the existing ERROR_CODE values live and pick unused numbers. An empty or null AccountID still skips the whole block, as it does today. Tests should cover a non-numeric ID, a numeric ID with no Belegung, and a valid ID that still produces the additional-service positions.